The QL355TP driver and the EGSE front end that uses it pass output numbers and on/off states to the PSU as bare literals such as 1, 2, 3, true and false, and append "\r" by hand when sending raw serial text. Nothing in the code says which output is meant or what line ending the instrument expects, so a wrong channel number or a mistyped terminator is easy to write and hard to spot. I want every caller, inside the driver and in the GUI, to refer to the outputs, states and line terminator by names the driver defines, while behaviour stays as it is.

Right now the driver's helper methods talk to the supply with literal channel numbers. SetDefaultValues calls SetVoltage, SetCurrent_Limit, SetOverVoltage_Protection and SetOverCurrent_Protection for channels 1, 2 and 3, and Set_Range for 1 and 2, each time taking the matching DefaultValues entry at index 0, 1 or 2. GetHK1 reads output voltage, output current and LSR status for 1 and 2, plus GetStatus. GetHK2 reads the voltage and current trip settings and the range for 1 and 2. The GUI does the same kind of thing with Set_Output_ONOFF(3, true), Set_LSE(1, 0), Set_OutputAll_ONOFF(true), and builds raw serial strings by adding "\r".

None of this is wrong as written. The problem is that an output is just an int, on/off is just a bool, and the terminator is just a string. You have to read the method bodies or the manual to know what they mean. The default-values array is zero-based and the channels are one-based, so a mix-up is very easy when someone edits these blocks. Having names fixes that and gives one place to change things.

I'll define public constants on the QL355TP class: UNIT1, UNIT2 and UNIT3 for the outputs, ON and OFF for the output state, and QL355TP_EOL for the line terminator. The GUI reaches them as QL355TP.UNIT3, QL355TP.ON and QL355TP.QL355TP_EOL, so they belong in the driver class and not in the form. Making them constants lets the method signatures stay int and bool, so no other caller breaks. I thought about an enum for the outputs, but that would change every public signature. Keeping plain constants makes this a pure renaming. The values have to match what was there before: UNIT1 through UNIT3 must be 1, 2 and 3, ON and OFF must be true and false, and QL355TP_EOL must be "\r", or the commands sent on the wire would change. The DefaultValues indices stay numeric because they are array positions, not channel numbers. Only the first argument of each driver call changes.

In the GUI, the aux on/off handlers switch to UNIT3 with ON and OFF. The all-outputs-on sequence uses UNIT1 and UNIT2 for Set_LSE, SetCurrent_Limit and SetOverCurrent_Protection, and ON for Set_OutputAll_ONOFF. Both raw-send paths, the direct SerialPortWrite and AddToCommandStack, append QL355TP_EOL. The LSE masks 0 and 255 stay literal because they are register values, not channel ids. I should also search the driver for any remaining literal channel numbers or "\r" strings beyond these methods and bring them in line.

For testing, the important thing is that the bytes sent don't change. A test with a fake serial wrapper that records the command strings from SetDefaultValues, GetHK1 and GetHK2 should give exactly the same output as before. That includes the channel digits and the carriage-return terminator. It should also confirm that channel 3 gets no range command, and that the aux toggle still addresses output 3.